The runtime save/load type model no longer builds: its write methods for particle-system modules (noise, trails, curve and gradient modes, and others) pass `WireType.Varint` when writing field headers for bools, ints and enums. The ProtoBuf library the project references probably names that wire-type member `WireType.Variant`, so these calls fail to resolve. The type model should compile against that library again. Saved data must keep exactly the same field numbers and encoding, so that scenes and projects saved earlier still load and new saves stay compatible.

In this file, the write path for the noise module checks each field against its default. That covers enabled, separateAxes, damping, octaveCount, quality and remapEnabled. When a value differs from the default, the method calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then calls `WriteBoolean` or `WriteInt32`. The field numbers are 256, 257, 267, 268, 271 and 274. The build breaks because the ProtoBuf library the project references probably spells this enum member `Variant`, not `Varint`. The same spelling appears in every partial of `RTSLTypeModel`, so the fix has to cover every partial, not just this one.

I could add a `Varint` alias to the library's `WireType` enum. I'd rather not edit the serialization library just to fit one caller's spelling. Using the member that already exists is the smallest change and keeps the library as it is. The member name only matters to the compiler. What reaches the stream is the numeric wire type, 0 for varint encoding, combined with the field number, so the bytes should come out the same either way. I'll confirm that `Variant` maps to 0 in the referenced enum before relying on it.

The skip-on-default logic stays as it is, and so do the field numbers and the `(int)` casts on enums such as `ParticleSystemNoiseQuality`. A negative octaveCount is still written, and as a sign-extended varint it takes 10 bytes, exactly as before. The comments that describe the encoding as "varint" remain accurate, since they talk about the encoding and not the identifier, so I'll leave them. The same rename is needed in the other partials that write enabled flags, curve and gradient modes, trail texture modes, simulation space and similar fields. I'll search the whole project for any remaining `WireType.Varint` so none are left behind.

For testing, the first check is that the project compiles. Beyond that, a round-trip test should serialize a noise module with every bool set to true, a nonzero octaveCount (including a negative one) and a non-default quality. It should check that the header bytes are unchanged: field 256 with wire type 0 gives 2048, which takes two bytes. It should also check that reading the data back restores each value. A second test should confirm that data saved before this change still deserializes.